When a service call gets no HTTP response at all, for example because the connection is refused or times out, neither the result handler nor the error handler is called. The caller is left waiting forever. Such failures should reach the error handler with a recognisable error and the request path.

Right now HandleWebResponse and HandleWebResponseRaw call webRequest.EndGetResponse directly. The existing comment says HTTP error statuses are still wrapped as responses. When there is no response at all, EndGetResponse throws a WebException, and that exception escapes the async callback without calling either handler. I want one protected helper that both paths use. It catches WebException only, calls errorHandler with an ErrorResult carrying "ERROR_REQUEST", the exception message and webRequest.RequestUri.AbsolutePath, then returns null so the caller stops. I keep the catch narrow on purpose: other exceptions are not a missing response and shouldn't be turned into this error. HTTP error statuses also keep their current path.

For the test, I reserve a loopback port by starting a TcpListener on port 0 and stopping it, then point a ServiceContext at that port. The test asserts that the error handler gets Path "/v1/user/current" for GetCurrentUser and Error "ERROR_REQUEST" for GetConfig.